The AUG has no entry in the per-weapon layout table, so its setup gets no special handling when the scene is laid out. The chambered round sits at the wrong spot on the bolt. The AUG should present the round correctly placed partway along the extraction path, like the other weapons do.

The layout code keys a dictionary by controller type name. AKS74U, APS, APB and others each map to a function that adjusts their scene objects. For example, the APS/APB handler collects bounds objects into zones and puts them on layer 9. Because augGameCtrl has no entry, AUG gets nothing here. I expect its BulletEmmiterObj.PusherPoint2 keeps a position that doesn't match where the round should rest on the bolt's pusher.

I'm adding an "augGameCtrl" key that casts the game and calls a small AUG function, matching how the APS entries are written. The function sets PusherPoint2's position from the zatvorBounds transform plus a 0.5 offset along Vector3.right. That puts the point between the ends of the extraction path, not at either end. Deriving it from zatvorBounds keeps it tied to the bolt instead of hard-coding world coordinates. I still need to check that the key string matches the type name LayOut looks up and that right is the extraction axis. A test should load the AUG and confirm PusherPoint2 lands strictly between the path's endpoints.